The headless host's screen dumps don't match what a player sees. Parts of the settings tabs, the charge popup and the clause popup show up even when their tab or panel is hidden. The ready-screen tutorials for songs 1001 and 1243 and the in-play item icons never appear. The notice tabs have no highlight for the selected tab. Both result views start out active. On top of that, the device clock only works when libfaketime sits in the x86_64 folder. I want the dumps to follow what the game actually shows and hides, on any architecture, so tests can check these screens.

Today `Main` re-runs itself under libfaketime only when the library exists at one fixed path, `/usr/lib/x86_64-linux-gnu/faketime/libfaketime.so.1`. On an arm64 machine or any other multiarch layout the check fails, so `WithDeviceClock` never runs and the clock-dependent behaviour quietly stops working. The clean fix is to look under every directory in `/usr/lib` for `faketime/libfaketime.so.1` and take the first one that exists. Hardcoding a second path would only move the problem to the next architecture. I guard with `Directory.Exists("/usr/lib")` so a system without that directory gets null instead of an exception. The check in `Main` then becomes a null test. If several architectures have the library installed, whichever one `GetDirectories` lists first wins. That is acceptable, because any of them can be preloaded only if it matches the process, and normally only the native one is there.

The screen problem comes from how scene objects are parented. `SettingPopup` has three tabs (`boxes0`, `boxes1`, `boxes2`), and the game switches tabs by toggling those objects. Our host, though, builds the tabs' text and button fields as siblings of the tabs, not as their children. Toggling a tab therefore hides nothing, and every tab's parts land in every dump. `ChargePopup.contentsBG` and the three `PopupClause` content objects have the same problem. The `SceneTable` entry form "parent:P" already exists, but writing it out field by field for fifty-four parts would bury the table. So I'm adding a separate `Panels` table, one row per panel: the class, the field the game toggles, then the parts. After `SceneTable` is loaded, each part gets `FieldContents[class.part] = "parent:" + panel`. That loop runs second, so a part listed in both tables ends up with the `Panels` value, and I should avoid listing any part in both. Each part then has a path like `settingPopup/boxes0/curSyncText`, and the settings tests have to use the new paths.

The ready tutorials need the same treatment. `Ready.readyUITutorial` and `Ready.consumableItemTutorial` start inactive. Their `TutorialList` arrays hold 9 and 7 pages, and only page 0 starts active. Each `text_List` entry is parented to its page, so paging through shows one text at a time. The item icons in play, `NoteGame.consumable_life` and `consumable_perfect`, go under `consumable_item` as text meshes. That way the dump shows which item is in use.

The notice tabs need a highlight the game can switch on. For that I'm adding a "child:C" form to the `SceneTable` entries: the parts listed after it go on an inactive child named C. Each `Tab_Arr` entry gets an `ON` child whose text is `[on]`. The table's doc comment must describe this form. More importantly, the scene builder that reads these entries has to support "child:" in the first place. I still need to check where that parsing happens and add it there.

In the result screen, `AlbumResult` and `MultiResult` are currently created active. The game itself turns on whichever one it shows, so I set them inactive on creation, before their components are added. I'm also dropping the `MainInfo.texts` length entry from the online-login section. The play tests read `MainInfo(Clone)/texts2`, so I have to confirm that object still gets built after the entry is gone.

Tests should pin down the following. Song 1001 steps through the ready tutorial page by page, with only the current page visible, and doesn't show it a second time. The item tutorial for song 1243 appears after the clear. The life-item icon shows during play and the perfect icon does not. Each settings tab shows only its own parts. Exactly one notice tab carries `/ON: ` at a time. Nothing here yet exercises the libfaketime search on a non-x86_64 machine.